Reply analysis for the card reader breaks on some byte streams. If a frame's data contains a byte equal to the frame head, such as a time reply whose payload holds 0x0B with 0x03 two bytes later, the data can be misread as the start of a frame. A frame too short for its command's parser also disrupts the frames after it. Every complete frame should be read in order, and an unfinished tail kept for the next bytes.

AnalyseItemReply takes the accumulated receive buffer and returns an AnalyItem holding the parsed replies in SpReplyItemList, with any incomplete trailing bytes left in RecArray for the next call. The existing test only uses frames with little or no payload, so it never checks how data bytes are treated. My guess is that the scanner searches for the head byte and a plausible length at more than just frame boundaries. A 0xA2 time reply whose data holds 0x0B followed, two bytes on, by 0x03 can then be cut at the wrong place, and the split between complete frames and the kept tail goes wrong. The fix is to walk frame by frame using each frame's declared length, and to look for a head only where a frame should begin. A loose resync on any 0x0B byte is what causes the trouble.

The second case is a frame that is well formed but too short for the parser of its command, for example a 0xC9 status frame with a single data byte. This should not throw, and it should not take the next frame with it. I want the item parser's failure to show up as a null entry in the list at that position, with scanning continuing after it. Callers that loop over SpReplyItemList probably need a look to make sure they tolerate nulls. The tests should check three things. First, the time reply with head-like data parses as one 0xA2 item while the partial 0xB5 frame stays in RecArray. Second, the 0xB5 frame completes on the next call and RecArray ends empty. Third, the short 0xC9 frame followed by a good 0xB2 frame yields null then 0xB2, with nothing left over.